The customer-message panel hard-codes its limits: 35 characters for the subject and 2048 for the body. These numbers are written twice each, once in the checks and once in the error texts. They can drift from the message model's own limits. The panel should take both limits from one shared source on the message type.

The validation in the panel rejects a subject longer than 35 characters, and a body that is null or longer than 2048. It formats the same literal numbers into the Txt.Get messages "OrderCustMsgPanel_Subjecttoolong" and "OrderCustMsgPanel_Bodytexterror". If the model's limit changes, the check and the message can disagree with each other and with the model. The same cleanup of magic numbers is happening elsewhere, for request codes and the timeout marker. I'll point the checks and the format arguments at named limits on OrderCustMsg. That way the check and the message always show the same number.

The comparisons stay the same: strictly greater than, a null subject is allowed, and a null body is an error. If OrderCustMsg does not already expose these limits, I'll need to add them there, with values of 35 and 2048 so the behaviour doesn't change. A test should check that a subject of exactly the limit passes, one character more fails, and the error text contains the limit.